Several things misbehave. If the TCP port is already taken, pressing connect fails, and the program is not left cleanly disconnected, so the next press does not simply try again. The WiFi-settings menu item is enabled from the background connection code, not the UI thread. Daily-report rows do not come out numbered from 1. Firmware HEX files are turned into a flat run of bytes that ignores record addresses, so gaps and out-of-order records give a wrong image, and malformed lines are skipped quietly. Images must match the addresses, and broken files must be rejected.

In the server start path, `_listener.Start()` runs unguarded. When another process holds the port it throws a SocketException, and nothing here sets the connection back to disconnected. `btnStart` then probably behaves as though a session is active, and the user cannot just press again to retry. I'll catch SocketException around the start only, set `conState = DISCONNECTED`, append the message to the log and return before "Server Started" or any button or label text is touched. The cancellation source has already been replaced at that point, which is harmless. A test should hold port 5000 with its own listener, press connect, release the port, press again, and expect the button to read "قطع ارتباط".

In the same method every control update goes through `this.BeginInvoke`, except `setWiFiSettingToolStripMenuItem.Enabled = true`, which is assigned directly from the background loop. It should be marshalled the same way as its neighbours. In the report-building code, the final `ReIndexListView(listViewData)` renumbers the main data list instead of the report rows just filled, so the report's first column is wrong. Passing `reportItems` fixes that. A test can check that row 96 of the two-day report reads "96".

The larger problem is HexToBinary. For each data record it computes `fullAddress` from `baseAddress` and the record offset, then throws the address away and calls `dataList.Add`. A file whose records are not contiguous, or come out of order, produces an image with bytes in the wrong places. That image is what gets checksummed and sent as firmware. I'd rather not precompute a fixed-size buffer, because that needs a first pass to find the address range. Instead I'll add a small helper that places each byte at its address relative to the lowest address seen so far. If a record lands before the current start, it prepends 0xFF filler. If it lands past the end, it extends with 0xFF, the erased-flash value, so the image matches what a programmer would leave in untouched memory. The first byte written fixes the starting address, so an extended-linear-address record such as 0x0800 does not pad from zero.

Rejection also matters. Right now a data line too short for its declared byte count just drops bytes, and an exception on a line is only written to Debug output before the loop moves on. A partial firmware image is worse than none. Both cases will now return null, and the callers presumably already handle a null result, though I should look at that. The second hex-parsing routine further down, which counts totalBinaryBytes and builds debug text, appends bytes in the same flat way. It gets the same placement helper so the two routines agree on the image. I'm leaving its error handling alone.

The test should give an extended-address record, then a two-byte record at offset 0x10, then one at offset 0, then EOF. The expected result is CC DD, fourteen FF bytes, then AA BB. That pins down gap filling, out-of-order placement and relative addressing together. A second file with non-hex data in a record must give null.